The payroll list code that fills exchange rates for foreign-currency components and list currencies no longer matches the currency rate table type, so the project does not build. Reading the average rate from the rate lookup has to compile again, and the balance-currency rate, rate date and bank table should still be stored as before.

Both places call SzukajKursSredni on vCtrlXTabKursWalut and copy the result into a rate record: kursSredni goes into kursDoWalutyBilansowej, dataKursow into dataKursu, and tKursuBank into tKursowBank. The kursSredni value is read through .Value, which only works on a nullable. The .Value access is probably what breaks the build. Either kursSredni on XTabKursowWalut is now a plain decimal, or kursDoWalutyBilansowej is nullable as well, and the direct assignment only compiles in those cases. I still need to check which one holds before I rely on any null behaviour. Other build fixes, such as fully qualifying XInfra.XKP.XKOP in the list-copy code, are going in alongside this one.

The fix is to assign kursSredni directly in both places, with no cast or fallback value. That way the stored rate is exactly what the lookup returns. The second lookup's result is used without a null check, which the code's own comment notes, and that still needs a separate look. A test should confirm that a component in a foreign currency and a list in a different currency both get the looked-up average rate, rate date and bank table.